TabServerlog, TabNetgroup, TabServer and the other table model groups are now classes that hold their types as nested members, not namespaces. Files that import them with an ordinary using directive no longer compile. Consumers should keep referring to these types by their short names.

This file imports Models.TabServerlog with a plain using directive, as if it were a namespace. Now that TabServerlog is a type, that directive fails, and the unqualified model names in the file stop resolving. The EndPointState alias, which points at TabServerlog.State, stays as it is. The dotted path reads the same whether State sits in a namespace or is nested in a class.

I could qualify every use with TabServerlog, but that touches many lines in many files. Switching to a static using keeps the nested types reachable by their short names with a one-line edit per file. The same edit applies across the contracts, view models, converters and database helpers that import the other table groups.

One risk: a static using also brings in any static members. If a file later imports two groups whose nested types share a name, the short name becomes ambiguous. I still need to check whether DataContract names shift when the types are nested. The main test is a clean build of every project that consumes these models, plus a serialization round trip of a server log entry.